The formula editor can throw a NullReferenceException when an undo or set-focus request is handled and no editor or edit context exists, for example after the editor pane has closed. These late callbacks should do nothing quietly instead of crashing the add-in inside Excel.

Two places dereference state without checking it. The async command handler calls editor.Focus() for acEditorSetFocus. The undo callback sets editContext.Changed = true and then reads editContext.Changed to enable btnUpdate. Both run later than the code that queued them: the undo body is a deferred delegate, and the focus request is sent through sendCommand. So editor or editContext can probably be null by the time they run, if the pane was torn down or no edit was ever started. Exactly when that happens still needs a look.

I'll guard each use locally. Focus is skipped when there is no editor. Changed is set only when editContext exists, and btnUpdate is enabled only when editContext is non-null and Changed is true, so with no context the button ends up disabled. Clearing backupFormula, disabling btnUndo and sending acEditorSetFocus still run. Returning early from the whole undo delegate would skip that cleanup, so I won't do that. A test should run undo with editContext null and send acEditorSetFocus with editor null, then check that nothing throws and btnUpdate is disabled.